When an FMCG sales invoice is saved, its party ledger and pending entries do not come out right. The design's ledger and pending rules look for the customer, voucher number and bill amount under column names that the invoice header never holds. The header holds them under the names its column classes give: the account picker's AccountId, VoucherNo from the voucher series, and the bill value's own column. Saving an invoice should post its bill value, assessable value and CGST against the customer, and record the bill value as pending under the voucher number. Without that, party balances and outstanding bills are wrong.

Today the pending entry in FMCGSIDesign's Functionality is keyed on FCols.VNo. Its base is FCols.CustomerId and its value is FCols.NetAmount. The header the design builds holds none of these names. The customer picker is FMCGAccount, so it puts its column under that class's name. The voucher series display writes VoucherNo, and the bill value sits under FIBillValue's column. The old comment even calls CustomerId "the AccountId for every ledger and pending entry", which shows the two names have drifted apart. So on save the pending lookup finds no party, no key and no value. The ledger rules probably suffer the same mismatch wherever they name the party or the amounts, and I still need to check each rule's columns.

The fix I want is to point the rules at the names the header actually holds. That means AccountId for the pending base, VoucherNo for the key and BillValue for the pending value. The ledger rules likewise read the account, the contra account, the CGST output account and the amount columns under their class names. I could instead make the header also write CustomerId, VNo and NetAmount, but that adds duplicate aliases. Every other screen would also have to agree on them. The ERP and accounting ERP rules are already moving to read column-class names, so the FMCG invoice should follow the same convention. The design comment should then describe AccountId as the party of every entry.

A unit test can't build the real screen under Mono. HFD builds a DevExpress flyout over a WPF popup, and BFD builds a DevExpress grid. So the test fills _headerData directly, using the names obtained from constructing the column classes: FMCGBranch, FMCGAccount, FMCGContraAccount, FMCGCGSTOutAccount, FIBillValue, FINPAV and FINPCGST, plus VoucherNo as a string. Taking the names from colData.ColumnName keeps the test honest if a class renames its column. The header rules take their address from HfdList[0], so the screen needs one HFD at H0 and no grids.

The first test in this file checks only the stock row leaving the header bin. I'll rewrite it to cover what the save posts to the party, since that is what is broken. It runs LedgerQueryPreparation on transaction 7 and checks three PRY/REV pairs. The first debits account 5 with the bill value of 109 against contra 31 under LedgerTabIds.Sales. The second debits the assessable value of 100 under NPAV, with the same contra. The third debits CGST of 9 against CGST output account 32 under NPCGST. Its primary contra is still 31, so the REV rows credit 31, 31 and 32 back against 5.

For pending, I'll take the design's second pending entry and assert two things. First, KeyCondition holds for the header. Second, the pending insert ends with the credit type, branch 3, account 5 and value 109 for transaction 7. A wrong base or value column would show up there as a zero or a missing id.

Edge cases to watch: the voucher number is a string column, so the key check must accept a string value. The CGST row must keep the sales contra as PryContraAccId while its own contra is the tax account. Other FMCG designs may also still name CustomerId or VNo, so they need a look too. Any tests or reports that read pendings by NetAmount would need the same rename.